In the selected-anchor control, choosing an insert while the Rectangular Slab or Top of Deck Member preset is active crashes with a null-value error if no method has been picked yet. Loading the insert material types should fall back to method 1 in that case, as the family selection already does. Also, when no material types come back, the previously selected insert material type should not stay selected.

When an insert is selected under the RectangularSlab or TopOfDeckMember preset, the setter calls InsertMaterialType.LoadAllInsertMaterialTypeForCBP and passes RectangularSlab.Instance._rectangularSlabBusinessObject.SelectedMethod.Value. The comment above it assumes SelectedMethod always has a value there, but it can still be null if the user has not picked a method yet. Dereferencing .Value then throws. The family setter already falls back to method 1 in this situation, so I'll do the same here with a null-conditional and a default of 1. That keeps the two paths consistent and avoids inventing a separate rule, such as skipping the load or clearing the list. The anchor material already has its own fallback to specification 0, and I'll leave it alone.

The second problem is further down. After the load, the block that picks SelectedInsertMaterialType only runs on its branch; on the other path nothing touches the property. A stale material type from the previous insert can then remain selected. I'll add an else that sets SelectedInsertMaterialType to null.

Tests should cover two cases. First, selecting an insert with no method chosen loads without throwing and uses method 1. Second, when the selection branch doesn't apply, SelectedInsertMaterialType ends up null.